The miners installer still imports several namespaces it no longer uses, such as audio, the UI registry, movement and visitors, plus a `Resources` alias. Part of its registration work is moving to other installers. Its import list should show only what it actually depends on, so the file stays readable.

MinersInstaller currently imports GalraLio.Shared.Audio, GalraLio.Shared.Views.Ui.Registry, GalraLio.PowerMiners.Game.Movement and GalraLio.PowerMiners.Visitors. It also aliases Resources to GalraLio.PowerMiners.Game.Miners.Resource.Resources. Game parameters, bonus signals and the bonus icon registration are getting their own installer. New window classes are also going in. So these imports are probably leftovers from bindings that no longer live here. I will drop them rather than keep them "just in case", because stale imports hide the installer's real dependencies. The file keeps only the usings it still needs, such as the strange injector, GalraLio.Modules, Icons and UnityEngine.

The Resources alias needs care. UnityEngine stays imported, so any remaining unqualified use of Resources in this file would bind to UnityEngine.Resources instead of the miners type. That could change behaviour quietly rather than fail. I need to search the file for Resources and for anything from the other dropped namespaces before removing them. The check is that the project compiles and the installer still binds everything the miners feature needs at startup.